The host's tree listing and path lookup treat sibling objects that share a name (for example, list items cloned from one prefab) as one and the same, so only the first can be reached by path. Each such sibling should show a distinct path and be reachable by it. Paths that use plain names should keep working.

Right now, Show prints each child's path as the parent path plus the child's bare name. The lookup walks the path's names and takes the first child whose name matches. When a list's content holds several clones with one name, the listing prints identical paths for all of them. The lookup then always lands on the first clone, so a command such as click can never reach the second or later item. I want each such sibling to get a "name#k" segment, where k counts from 1 among the siblings of that name in child order. A name held by only one child keeps its bare form.

I'll compute this in one helper that both the listing and the lookup call, so the two can't drift apart. In the lookup, a segment matches a child if it equals either that child's indexed name or its plain name. Because the first match wins, a bare name still resolves to the first clone, and existing paths keep working. An edge case remains: a child whose real name already looks like "x#2" could clash with an indexed clone. That seems unlikely, and I'll accept it. The helper rescans the siblings for every child, which is quadratic, but that is fine for UI trees. A test should list a parent with duplicate-named children, check that the paths read "#1" and "#2", click the second clone by its path, and confirm that a bare-name path still resolves.